The token report and reprint window hides its failures. If a number's picture under C:\MK\Open No is missing, if the server's '@'-separated token reply has too few fields, or if sending a bet slip to the printer fails, nothing appears. The operator just gets an empty report, an empty token table or no printout, with no idea why. The window's service client also stays open after the window closes, and each printed report document is kept after printing. The wanted outcome is that these failures show their error message, and that the window releases its resources when it is done with them.

Right now every try block in this window ends in an empty catch. In the report path, each bet row loads its picture by padding the number to two digits, so number 7 loads 07.png. A missing file throws, the outer catch swallows it, and the report viewer stays open with nothing to explain the gap. The token loader splits the reply on '@' and needs at least ten fields. When there are fewer, it throws after ds.tblToken has been cleared, so the table is left empty and nothing is reported. The two print methods each build a report, call PrintToPrinter(1, false, 0, 0) and swallow any exception the same way.

The fix for visibility is to catch the exception and show ex.Message in a MessageBox. The companion bet window is moving to the same MessageBox handling, so operators get the same experience across windows. The game screen instead writes errors to txtMessage, but this window is a modal-style report screen, so a dialog suits it better. The bare catch in the token loader also needs an exception variable for this. I keep the existing behaviour after a failure: the report window stays open, and tblToken stays cleared with no row. The comments that describe those outcomes have to be updated so they say the error is now shown.

For resources, each report object betp holds document handles, so I dispose it right after PrintToPrinter in both branches of both print methods. The window's logging client is never released today. I override OnClosed to call logging.Abort() before the base call. I chose Abort rather than Close because Close throws on a faulted channel. Elsewhere in the project the pattern is to check for Faulted and then pick between Abort and Close. At window teardown there is no further call to make on the channel, so Abort is the simplest option and does not throw. It is still worth checking that nothing uses logging after the window closes, for example a timer or the Escape handler.

A test should pin down four things. Removing one numbered PNG should produce a message box while the report window stays open. A token reply with fewer than ten fields should show the error and leave tblToken with no rows. A forced print failure, such as having no printer, should surface a message instead of nothing. Closing the window should leave the logging client aborted, not open.